The motor hardware drivers carry explicit casts that do nothing: unsigned casts on values that already come back as uint, casts on the socket index, casts to double in math calls, and nullable int casts in ternaries that pass homing positions. They clutter reading and review. Remove them while keeping behaviour exactly the same.

In this driver, GetMinimumSpeed's result is cast to uint before it goes into spd. The homing call builds its optional return position with a ternary that casts positionBeforeReset to int? against a null branch. If GetMinimumSpeed already returns uint, the first cast does nothing, and I should confirm that return type before I drop it. The second cast only existed so the older compiler could find a common type for null and an int. With target-typed conditionals the HomeAsync parameter type settles it, so both casts can go and the argument still passes null when applyCustomHomingLogic holds and the old position otherwise.

The same cleanup reaches the other motor drivers: socket casts, uint and double casts, and the int? ternaries in their homing code. In the EthMotorBoard logger code the SylosLogHandlerAny downcast also goes, which only compiles if SylosLogger's declared type exposes dataFolderRoot and dataTypes; that needs a check. Each removal must keep the chosen overload and the numeric result unchanged. A homing test should pin down that the first-pass FirstLeftThenRight call still gets null.